Loading the field definitions for the customer order billing-event table fails. Each column is registered three times under the same name, so building the list throws a duplicate-key error instead of returning the columns. Any code that needs this table's metadata fails, and sibling schema classes in the same namespace have the same problem. The list should build without error and hold exactly one entry per column. Where the repeated registrations for a column disagree on the Oracle type, the last one should be the one kept. Primary-key flags and sizes must stay as they are.

Inside the `retInit` guard, the initializer for this table calls `ret.Add` three times in a row for every column, from CUST_ORDER_ID through REVENUE_STATUS, each time with the same key. `ret` is probably a Dictionary or similar keyed collection. If so, the second `Add` for CUST_ORDER_ID throws an ArgumentException about a duplicate key, and nothing after it runs. That includes `retInit = true`, which the comment says is set last on purpose. So the flag stays false and every later access walks into the same exception. The table's metadata can never load.

The repeated registrations are not always identical. For CUST_ORDER_ID, DESCRIPTION, MILESTONE_ID, REV_GL_ACCT_ID, USER_ID and BILLING_BASIS, the third entry uses the national-character type (NVarchar2 or NChar) where the first two do not. For TRIGGERED_FLAG, INVOICE_ID and REVENUE_STATUS it is the other way round: the first entry uses NChar or NVarchar2 and the later two use Char or Varchar2. So the question is which registration should count. A sequence of writes to one key naturally means the last one wins, and I want to keep that meaning.

The code suggests two easy fixes, and both would pick the wrong entry. Deleting the second and third lines, or guarding with ContainsKey or TryAdd, keeps the first definition. That would silently change the type of about half the columns compared with what the declarations say last. Instead I keep the first `Add` for each column and turn the two follow-up calls into indexer assignments, `ret[name] = ...`. The indexer overwrites an existing key. The result is one entry per column whose value is the third definition, which is the last-wins outcome. The first `Add` stays an `Add`, so a genuinely unexpected earlier entry for a column would still surface as an error rather than being hidden.

Edge cases are few. All of this runs under the lock and the `!retInit` check, so the collection starts out without these keys and the first `Add` per column succeeds. Overwriting through the indexer does not add entries, so the count stays at one per column. Primary-key flags and sizes agree across all three registrations of each column: true for CUST_ORDER_ID, CUST_ORDER_LINE_NO and EVENT_SEQ_NO, 22 for the decimals, 7 for the dates, 1 for the flags. Only the Oracle type can change. The comments about primary keys and sizes stay accurate.

The same triple-registration pattern appears in sibling classes in BelnoLin.Schema.Oracle1100, and they need the same treatment. Among them are a header table with TOTAL_DR_AMOUNT and TOTAL_CR_AMOUNT, a table with QTY_REPORTED and LAST_UPDATE, and one keyed on EVENT_CLASS and EVENT_ACTION. Some of them pass `OracleDbType` without the int cast, but the fix is identical. In one of them a follow-up SITE_ID registration sits after ENTITY_ID rather than directly after the first SITE_ID. The indexer handles that the same way. I still need to check the remaining schema classes for the pattern.

A test should build the field list for this table and assert that no exception is thrown. It should check that the entry count equals the number of distinct columns. It should assert the winning types: CUST_ORDER_ID is NVarchar2, TRIGGERED_FLAG and REVENUE_STATUS are Char, INVOICE_ID is Varchar2, and BILLING_BASIS is NChar. It should confirm the primary-key flag is set only on the three key columns. Finally, a second access should return the same populated list without trying to initialize again.